When a printer that is reached through the Windows spooler or CUPS is disposed, its background status-polling thread is never stopped, because that printer has no open serial port. The thread keeps running and polling a disposed object. Disposing any printer should reliably stop and join the status thread, whether or not a port was ever opened, so no poll runs during or after teardown.

Right now the Dispose override wraps everything in `if (IsOpen)`: signalling `exitEvent`, joining `statusCodeThread`, `Close()`, `SetDefaultPrinterStates()`, and releasing the serial port. A spooler or CUPS printer has no serial port, so `IsOpen` is probably false for it. The status thread is still started, though. So the signal-and-join is skipped, and the thread outlives the object. It then touches state whose check events are closed in the finally block. My fix is to move the thread shutdown out in front of the `IsOpen` guard so it always runs first. The close and reset steps stay conditional, because there is genuinely nothing to close without a port. I could instead force `IsOpen` true for those printers, but that would make `Close()` and the serial release run against a port that doesn't exist.

Edge cases: the thread may be null or already finished, and the existing null/`IsAlive` check covers both. `exitEvent?.Set()` tolerates a null event. The join still waits for any refresh already in progress, because `WaitOne` returns as soon as the event is set. The doc comment needs updating to say the join happens regardless of `IsOpen`. A test should dispose a printer with no open port and assert the status thread has stopped before Dispose returns. A second test should confirm an open serial printer still closes and resets as before.